Callers in the VelreVel transfer code log with just a message, or with a message and a level given either as a number or as a DebugLevel value. This file only offers the full form that also takes a log type. Short, static debug-log calls should work from any context.

At present the file has a WriteLogFile taking a message, a level and a log type, and code elsewhere calls it with fewer arguments. The other transfer files are dropping `this.` from such calls, so the short forms can be static. Instead of making every call site pass DEBUG_LOG and a level, I am adding static overloads for message only, message plus int level, and message plus DebugLevel. Each one forwards to the full form with DEBUG_LOG. When no level is given it defaults to 0. A DebugLevel is cast to int, so DEBUG2 becomes 2.

I still need to check that the three-argument WriteLogFile here is static, because a static overload cannot call an instance method. I also need to check that DEBUG_LOG is reachable from here and that intLogLevel backs LogLevel for the level comparison. A test should confirm that each short form reaches the debug log with the expected level.